Some local variable names in the main form's code don't say what they hold. The startup welcome message sits in a variable called test_string. The loop that fills the analyzer-number dropdowns uses time_str for what is really a 1-based PICkit Serial index. This misleads anyone reading or changing the code. I'd like these names to match their contents, with no change in behaviour.

At startup the form builds the date stamp plus "Welcome to PICkit Serial version {0}" and queues it with BeginInvoke on m_thread_update_trans_form. The variable holding it is named test_string, which makes it look like debug leftovers. In update_pksa_count_dropdowns, the loop runs pks_index from 0 up to num_PICkitS_attached. Each pass it turns pks_index + 1 into a string and adds it to both toolStripComboBox_PKSIndex and toolStripComboBoxNo. That string lives in time_str, which has nothing to do with time and was probably copied from elsewhere. I'll rename them to welcome_str and pks_number_str. The SPI bit-rate code elsewhere gets the same treatment, with osc and int_b_rate becoming prescale and divisor.

This is a pure rename of locals. I'm not reworking the loop, for example by adding the numbers directly without a local, because both combo boxes must get the same string and the local keeps that obvious. Every use sits inside its own method, so nothing outside needs updating. Behaviour must not change: the welcome text, its colour and flags, and the dropdown entries "1".."n" stay the same. A quick check is that the project still builds and the dropdowns still list one entry per attached analyzer.